The intercom service controller no longer builds against the current shared types. It still refers to the old WebRTC test result enum and to old credential type names, so it needs updating to the current names. Peer-connection testing and mobile push-token lookup should keep working as before.

Right now the peer-connection test maps the response's Result by matching Recording.WebRtc.TestPeerConnectionResponseResult.OK. Any other value falls through to a WebRtcAnswerFailed reason. The push-token query filters user cards on Db.Security.CredentialType.MobilePhone or ProtectorGo, and it keeps only cards whose MobileCredential.PushToken is not null. The neighbouring files in this class are being moved to current names: the CameraIntegrator status category, CallSourceType, IntercomIntegrationType.Generic and explicit ValidationResult. From that I take it the response now carries a CommandResult and the card type is the unqualified CredentialType with MobileCredential and WLMobileCredential.

I match CommandResult.Success and keep the catch-all arm, so every non-success outcome still yields the generic failure reason. The two new credential names probably mean the same as the old ones, mobile phone and branded app, but I should check that in the enum before relying on it. The PushToken null check stays as it is. A test should pin down two things. A successful test returns the answer. A user holding either mobile credential type with a push token is included, and a card without a push token is excluded.